Two problems affect the save-flash window. When it finishes a download without ever being shown, it leaves the download marked as busy, so later saves or exports stay blocked. When the program runs off Windows, the cached file's name is not taken from the path correctly. Both should work.

In frmSaveFlash, when the work is done and `Me.Opacity = 0`, the form calls `Me.Close()`. The comment I want there states the cause: a form that was never shown raises no FormClosing on Close. So whatever that handler does to release `InitDownload` never runs, and the slot stays at 1. I could force the form through a show/close cycle, but that is clumsy. Instead, I release the slot right before Close, and only when it holds 1 (`If InitDownload = 1 Then InitDownload = 0`), so any other value is left alone. The visible path still goes through Hide and is unchanged.

The cache name is built with `Mid(xDL, xDL.LastIndexOf("\") + 1)`. With forward-slash paths, LastIndexOf returns -1. That gives Mid a start of 0, which probably throws, or at best the path is not trimmed. Searching for `IO.Path.DirectorySeparatorChar` keeps Windows behaviour the same and handles the other case. `DownloadedFileName` still joins with a literal "\cache", which needs a look later. A test should do a demo save or export through the hidden window. It should check that `InitDownload` is back to 0 and that a second save can start.